The drawing board code turns each segment's direction into a rotation angle by multiplying radians by a bare literal, 57.29578f. The same thing happens across every shape path: free pen, line, arrow, rectangle and polygon. The number only makes sense because of a comment, and the same pattern with the inverse literal turns up in several liquid-tilt and balance scripts. We want these conversions to read as what they are and to use the engine's own constant, so nobody has to check the digits by hand. Drawn output must not change.

In this file every place that orients a segment computes a length with Vector2.Distance. It gets a radian heading from Math3D.XYToRad on the dx/dy pair, then multiplies by 57.29578f to get degrees for eulerAngles. This happens in five places. One is the path that walks from/to pairs and keeps a separate rad variable. Others cover the last two penDots of a freehand stroke, the arrow shaft whose end is recomputed along the tip direction, the four rectangle sides that wrap back to penDots[0] when side == 3, and the general polygon loop that wraps at the last index. Only one of them carries the "converts radians to degrees" comment. The others just repeat the magic number.

I'll replace the literal with Mathf.Rad2Deg and leave everything else alone. Unity defines Rad2Deg as 360 / (π·2), about 57.29578, so the float product should match the old literal. That means the rotation given to each segment image, the stored penLengths and the paintScale logic all keep their current values. I considered a private constant in this partial class, but the engine constant already has the right name and is shared by every other script, so a local one would only add a second spelling of the same idea. Wrapping the multiply in a helper is also more than this needs. Math3D.XYToRad is left as is, because its output is still radians.

The companion half of PanelForDrawingBoard_S, the one that rebuilds saved drawings, has the same five sites. It needs the same edit so that drawing live and restoring from saved data stay identical. The tilt-handling scripts (_DaoGuan_S, _LvZhi024_S, the funnels, RuanGuan_ and others) and _TuoPanTianPing_S use 0.017453292f, which should become Mathf.Deg2Rad in the same sweep. The comment in the companion file that names 57.29578 probably ought to be reworded once the literal is gone.

There are no edge cases beyond what exists today. Zero-length segments are still clamped to 1 in the arrow path before the angle is taken. A useful check is to draw each shape type and confirm that segment rotations match the previous build. Ideally, also assert that Mathf.Rad2Deg * rad equals rad * 57.29578f for a few headings, including the axis directions.